The hidden-object zone code quietly works around data that should never be missing: a zone with no entry trigger, an unset tip, or a non-find task passed in for removal. Scenes that are set up wrong then fail silently instead of showing the error. I want such mistakes to fail at once. Only the one real optional case should stay allowed: a zone with no exit trigger, as the chest in Scene_25_old_ship_ho has.

Right now HiddenObjectActiveZone subscribes to m_triggerIn and builds m_tipInHolder only when m_triggerIn is not null. Activate hides the tip only if m_tipInHolder exists. RemoveObjFromList uses "as FindObjectTask" and returns when the cast gives null. Each guard turns a broken zone into one that simply does nothing, and nobody notices. A zone always needs an entry trigger, so I'll subscribe and create the tip holder with no condition, and Activate can then rely on m_tipInHolder being set. RemoveObjFromList gets a direct cast, so a wrong task type raises an error rather than being ignored. The m_triggerOut check stays, because the Scene_25_old_ship_ho chest really has no exit trigger, and I'll say so in a comment. The lambdas still remove null entries from m_objects and m_inversedObjects, since destroyed objects can legitimately be in those lists.

This matches the clean-up in Scene and in FindObjectTask, where the same kind of null guards go. I still need to check that RemoveObjFromList is only ever hooked to find tasks, and that Activate cannot run before setup. Tests should show that a zone without an entry trigger fails at setup, that the chest zone still works without triggerOut, and that removal clears both the matching entries and the null ones.